The contact field-mapping dialog does not build. Its designer wires the grid's DataError event, the OK button and the Cancel button to handler names that the form's code does not define. The OK, Cancel and grid error handling should reach the handlers that actually exist, so the dialog compiles and its buttons behave as intended again.

Right now the designer subscribes mappingGrid.DataError to dgvData_DataError, btnOK.Click to btnOK_Click and cancelButton.Click to cancelButton_Click. The handlers in the form's code-behind are probably named dataGridView1_DataError, simpleButtonOK_Click and simpleButtonCancel_Click, so each of the three delegate creations fails to resolve. I could rename the methods in the code-behind instead, but the designer side is the smaller, more local fix. It only touches the three subscriptions and leaves the control fields btnOK, cancelButton and mappingGrid as they are. I still need to confirm the exact method names and signatures in the partial class before pointing the designer at them.

This is part of a wider pass to get the form compiling. The code-behind also needs its duplicate field declarations dropped so they live only in the designer partial, the Properties namespace corrected, and IMAddress spelled consistently. A test should check that the project builds. It should also check that OK with an empty activity shows the required-activity message and keeps the dialog open, and that Cancel closes the dialog without touching Map.